The failure reasons that SAP connection operations report, such as the reachability test, repeat the exception type in their names (SapException, UnknownException). Callers want shorter, vendor-neutral reasons that say what went wrong, matching the consistent naming being adopted across the other testers and retrievers.

SapConnectionIsReachableTester.Test catches SapException and then any other Exception. It logs each one and returns a SapConnectionIsReachableTestResult with a failure reason plus the exception message. Today the reasons are ESapConnectionIsReachableTestFailureReason.SapException and UnknownException. Those names repeat the caught type and tie the public result to SAP, while the same enums in sibling classes are being renamed. Here the SAP error becomes ErpException and the catch-all becomes Exception. I keep the catch order, the log text and the message passed through as they are. Only the enum member each branch returns changes.

The enum definition has to be renamed alongside this, probably in a file of its own. Every consumer that switches on or compares the old members needs updating too, including UI text or persisted values, which still need a look. If the enum values are stored as names, the rename could break deserialization, so that is worth checking. A test should drive each catch path and assert that the result carries ErpException or Exception along with the original message.